Two faults in the Elster send list need fixing, and the tests should hold them in place. First, a job with a send error is coloured light green in the grid, the same as a released job, so failures do not stand out. It should be coloured as a failure. Second, the document properties page can fail to save. Setup and ASP decide which tax types and statuses the page offers. If the stored value is one the page does not offer, changing only the other box and pressing OK should save that change and keep the stored value. Today that case cannot be saved reliably.

The status colour map assigns `Color.LightGreen` to both `Status.Versendefehler` and `Status.Freigegeben`, so a failed send looks like a released job. I am changing the send-error entry to `Color.LightPink`. In the existing grid test, next to the checks for the yellow first row and the grey test row, I add an assertion that the test row's StatusObject cell is LightPink. The comment ties that row to a send error, so the assertion pins this exact entry.

The properties page is the more serious fault. `Persist` casts `cboTaxType.SelectedValue` and `cboStatus.SelectedValue` straight to int. When the stored value is not among the offered items, the combo has no selection, `SelectedValue` is null, and the unboxing cast throws. Two examples of such values are status 0 ("all") and tax type 0, which the standalone list lacks. I could force each box to select its first entry, or insert the missing value into the list. Both would change what the user has stored without being asked. So instead, a box with a null `SelectedValue` leaves its property untouched and only a box with a selection is written. `Persist` still returns true.

J21 today only counts the offered tax types and clicks "Abbrechen", so it never reaches `Persist`. I am extending the theory with the box to change, the expected tax type and the expected status. The ASP case sets the tax type to 6999 and must keep status 0. The standalone case sets the status to 6 and must keep tax type 0. Both rely on the host probably starting with 0 stored for both properties. The test clicks OK, asserts that `ShowProperties` returns `DialogResult.OK`, and reads the "TaxType" and "Status" properties back from the work item as a pair. The existing count assertion stays as it is.